Looking up the last position in a station's media deck for a given item type and category comes back wrong. It returns nothing useful (or 0), so new items in that category get placed badly. It should find the highest existing position for that station, item type and category number.

At present the query that finds the top Position in MediaDeck filters on StationId and ItemType. It also filters on AttributeType equal to the Category value of AttributeTypeInfo.AttributesTypeEnum, and on AttributeNumber equal to the category number. That assumes MediaDeck stores categories as a generic type/number attribute pair. Probably MediaDeck keeps the category in its own CategoryNumber column instead. If so, the query either fails against the schema, and the catch path returns a fallback, or it matches nothing, so the If falls through to 0. The fix is to filter directly on CategoryNumber=@CategoryNumber and drop the @AttributeType parameter, which then has no use. I keep the TOP 1 with ORDER BY Position DESC, ExecuteScalarRetry, and the Val/CInt conversion unchanged.

The empty case should still return 0, and a missing database should still return -1. I should look for other MediaDeck queries that still use AttributeType/AttributeNumber, and check that CategoryNumber is the real column name. A test should seed deck rows across several categories and item types, then assert that the maximum Position comes back only for the matching station, type and category.